The main form's code is hard to read and to maintain. Several comments point at other code by line number ("at 198", "at 308", "at 694", "at 619", "at 1141", "at 741"). These references are already wrong or will go wrong as soon as the file is edited. Many local variables have names that are misleading or say nothing: d and c for sizes, a variable named DirectoryInfo that shadows its type, mbTotal holding the remaining megabytes, and exception variables called "notused" that are in fact used. The region label also names the wrong form. Please make the file self-describing without changing any behaviour.

This file is the code-behind for the main form of the copy tool. It lists profiles, estimates data sizes, copies directories, and reports progress and time remaining. The logic works. What makes it costly to read is a set of stale pointers and confusing names. I want to fix readability only, and every observable output has to stay the same.

The first problem is the line-number references in comments. The exclusion comment refers to "GetDirectories at 198". The root pseudo-profile comment says IsRoot is set "at 308". The error-flag comment says it is reset "at 694". The estimate summary mentions the filter "at 619", DisplayEstimatedDataSize mentions its caller "at 1141", and the custom restore comment mentions the lookup "at 741". None of these numbers match where the code actually sits now, and they shift with every edit. I will replace each one with something that survives edits. That means a relative word like "above" or "below" when the target is in the same method, and the method name otherwise: aComboBoxProfiles_SelectionChangeCommitted, backgroundWorker1_DoWork, backgroundWorkerDataEstimator_DoWork and PrepareDataForCopy. I still need to confirm that each named method really contains the code it is said to contain, especially that PrepareDataForCopy does the pairing by index. I could drop the pointers entirely, but they carry real information about coupling, such as the order of CustomRestoreList and the estimate filter that matches the copy filter. Keeping them, with a stable target, is better.

Second, the names. In DirectoryCopy the array is called DirectoryInfo, which is the same as its type. It compiles, but it is confusing to read, so I will call it subDirs. I will use the same name for sourceInfoArray in GetDataSizeEstimate, so the two recursive walkers read alike. The file-size helper's sourceInfoFiles becomes sourceInfo. In DisplayEstimatedDataSize, DataSize, d and c become kb, mb and gb. The existing worked example in the comment (3,221,225,472 bytes to 3 GB) then reads straight off the code. The nested strict greater-than-1024 checks and the "0.00" formatting stay exactly as they are.

Third, the time-remaining code has a comment that only exists to warn that mbTotal is actually remaining MB. Renaming it to mbRemaining makes the warning unnecessary, so the comment goes. The progress percentage calculation keeps its expression exactly: 100.0m divided by DataSizeTotalBytesForProgressBar, times CopiedData. I only give it a clearer name and fold the roundUp temporary into the assignment. The division-by-zero case still throws inside the same empty catch, so PercentComplete still keeps its last value.

The catch variables Exceptionnotused and ExceptionNotUsed are both used for logging, so their names are false. I will rename them to ex. af1 becomes aboutForm and dii becomes profileDir. The region header "Form1 Constructor" becomes "Form2 Constructor". I assume the class here is Form2, and I should check the class declaration before writing that. All of these are locals or comments. Nothing public or serialised is renamed, so no other file needs to change.

Since behaviour must not change, a test should pin down what the renamed code produces. DisplayEstimatedDataSize should give "1024.00 KB" for exactly 1,048,576 bytes, "3.00 GB" for 3,221,225,472 bytes, and the unit value it returns. The time-remaining estimate should be compared before and after for a fixed elapsed time and byte counts. A progress update with a zero total should leave PercentComplete unchanged. Beyond that, a clean build with no new warnings is the main check.